In the IStorageSynchronizationListener binding class, SwigDerivedClassHasMethod stores its result in a temporary local that is only returned on the next line. This adds noise to the helper. It should return the check directly, with behaviour unchanged, so the method reads more cleanly.

SwigDerivedClassHasMethod looks up a method on the runtime type by name and parameter types, covering public, non-public and instance methods. It then checks whether the declaring type of that method is a subclass of IStorageSynchronizationListener. The boolean goes into hasDerivedMethod and is returned right away. The local adds no clarity, because the method name already says what the value means. Folding the expression into the return statement is a pure readability cleanup and gives the same result.

I am not touching the lookup itself. If GetMethod returns null, dereferencing DeclaringType would still throw, and that behaviour stays the same. Guarding against it would be a separate change. No callers change, since the signature and return value are identical. Existing tests that check which director callbacks get connected for derived listeners should keep passing, and no new test is needed for a refactor that preserves behaviour.